The segmented choice rows on the Typing settings page (first-suggestion threshold, number of choices, autocorrect confidence, learn and reject thresholds) pass the picked value to their callbacks as possibly null, even though each segment always has a fixed key. Every callback has to assert "not null" before parsing or storing it, which hides whether null can ever really arrive. The segmented row should promise a non-null value, so these pages can use the choice directly and the compiler catches any real null.

Each SegRow on this page takes a list of key/label pairs, a getter that renders the current setting as a string, and a setter lambda. The setters for MinChars, MaxCandidates, LearnThreshold and RejectThreshold call int.Parse(v!), and the Aggressiveness setter assigns v! directly. The null-forgiving operator is there only because the callback parameter is typed as nullable. All the keys here are non-null string literals, and int.Parse would throw on null anyway, so the annotation asks the caller to handle a case that probably never happens.

The fix belongs in the helper, not in every caller. I could leave the nullable type and give each lambda a fallback such as v ?? "2", but that spreads arbitrary defaults across pages and still says null is possible. I'd rather make the SegRow callback take a non-nullable string and drop the `!` at each call site. The code then states what is true: selecting a segment yields that segment's key.

The risk is inside SegRow. I need to check that it never calls the setter when nothing is selected, for example on deselect or while the control is first built with a getter value that matches no key. If it can, the guard has to go there, so the lambdas keep getting a real key. Other pages that use SegRow probably carry the same `!` and should be cleaned up together. The shared-colour move, like Badge's Ring taking Look.Bad instead of a literal, looks like part of the same tidy-up pass and doesn't affect this logic.

A test should select each segment on this page and check that the matching setting gets the parsed integer or the Aggressiveness key. It should also confirm that SegRow never calls its setter with null, such as when the current value matches no option. Building with nullable warnings treated as errors would also catch any place inside SegRow that still passes a possibly-null value to the setter.